In the user profiles admin screen there is no way to change the display order of profile groups and items, or to move an item from one group to another. Today the order can only be changed indirectly, by editing individual records one at a time, and that is slow and error-prone. Administrators want a single place in this screen, reachable from the existing button area, where they can rearrange groups and items visually and confirm. Every group or item whose position changes should then be saved the same way other edits are, and the lists should refresh afterwards.

The user profiles control shows a grid of UPItemVO rows, a group combo (cmbGroup) and a detail panel (UPItemDetailControl). Edits go through a Save helper that takes the current detail object from UserProfilesFacade together with the edited value object and a flag. Afterwards rebindLists refreshes the view. Nothing here lets an administrator reorder groups or items, or move an item to another group, in one operation.

The project already has a SorderPickerControl with InitializeForm and ChangedGroups/ChangedItems collections, so I don't need to write ordering UI inside this control. I'll host the picker in a simple modal Form created on the fly: picker docked to fill, an OK button docked at the bottom and used as the AcceptButton, centred on the parent. I'd rather do this than add a permanent panel to the already crowded layout, or build a separate designer form for a dialog that only wraps one existing control. The form goes inside a using block so it is disposed. If the dialog comes back with anything other than OK, for example because the user closed it, nothing is saved. On OK, each changed group is saved by passing UserProfilesFacade.GetGroupForDetail(group.Id, true) with the picker's group to Save, and each changed item the same way with GetItemForDetail. That reuses the existing change-request path and adds no second write route. rebindLists then runs.

Some points still need checking. Save's third argument is passed as true; I should confirm it means a silent or batch save and does not show a prompt per record. Groups are saved before items. That matters when an item moves to a group whose own order also changed, though probably only ordering and group id are affected. If the user presses OK without changing anything, both collections should be empty and no requests should go out. rebindLists does not run when the dialog is cancelled. That is harmless but worth knowing.

To wire it up, btnSort becomes an UltraButton field. It is created in InitializeComponent and given a position inside pnlButtons, a name, a size, the text "Sort order...", and a Click handler. A test should cover three things. Cancelling produces no saves. OK with one reordered group and one moved item produces exactly one group save and one item save, using the ids from the picker. The lists are rebound afterwards. The dialog and control names (sortDialog, sorderPicker, btnOK) give UI automation stable handles.